The cubic spline approximation crashes or returns corrupted results once the point count gets large. With 1500 points on the default knots, the fit should work and reproduce a cubic exactly. An error during the fit should also stop leaking unmanaged memory.

Right now `f.lamda` is allocated with `Marshal.AllocHGlobal(ncap7 + 10000)`. That argument counts bytes. The comment just above it already says Marshal.Copy writes f.n doubles into the block, which is 8 * ncap7 bytes. So the block is too small by a factor of eight. The extra 10000 bytes hide this for small inputs, but once ncap7 grows past roughly 1400 the copy overruns the block. The fix is to size the block as `ncap7 * sizeof(double) + 10000`. I'm keeping the padding rather than trimming it, because the native routine may probably rely on that slack, and that still needs a look.

There is a second problem. When the catch path shows the message box and breaks, the block is never freed, so every failed run leaks it. That path needs a `Marshal.FreeHGlobal(f.lamda)` before the break. I should also check that the normal path frees it exactly once, and that no other exit skips the free.

The test should fit about 1500 points of a cubic on the default knots. It should check the offered count and that the spline output matches the cubic to within 1e-6 across many rows.